The install manager's CommServe client info message has no way to carry the endpoint a client should use to reach the CommServe. Any `endPoint` value in the XML or protobuf payload is lost, so installs that depend on a specific endpoint can't be driven through this message. Please let `CSClientInfo` accept, keep and return an `endPoint` string attribute. It should work through the generic field access by name and id like the other fields. Callers also need a simple way to tell whether a `Commserve` message actually carries CSDB info before they read it.

Today `CSClientInfo` exposes only message-typed children such as `oemInfo`, `CommserveHostInfo`, `sqlServerInfo` and `mongoDbInfo`. Its generic accessors are `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`, and they dispatch on `fieldId%10` before comparing the exact id. `getNameToFieldId` switches on the name, and the field-definition list enumerates the known fields. No endpoint string is declared in any of these. A payload that carries one therefore has nowhere to land, and generic code that walks the field list never learns the field exists.

I'm adding `endPoint` as an XML attribute string with proto member id 273781. It gets a backing field plus a "specified" flag, and the setter sets that flag, as the sibling messages are doing for their new scalar attributes: `WebConsole.fileCacheServerClientName`, and `encryptedTunnel` in `FirewallInstall`. 273781 ends in 1, so it belongs in the case 1 bucket, which the comment says already holds two fields. I'd rather test the exact id before the switch in each accessor than edit that bucket. It keeps the new field separate from the modulo logic, and it can't collide with or mask the existing case 1 comparisons. Missing one method is the usual failure with these buckets, so the same early check goes into every accessor. `getNameToFieldId` gets the matching early name check. The field also has to be appended to the definition list, or enumeration-based serializers will skip it. `getFieldAttribute` returns an `XmlAttributeAttribute` or a `ProtoMember(273781)` for this id and null for any other attribute kind. The field is a plain string, so no element-instance factory is involved.

Some edge cases need care. `getFieldValue` reports the specified flag, not non-nullness. So an `endPoint` that is never touched reads as absent. One explicitly set to null, even through `setFieldValue`, reads as present with a null value. That matches how the other new scalar fields behave. `setFieldValue` casts directly to string, so a non-string value throws instead of being coerced. The new id must also not be used by another `CSClientInfo` field or by the base class. I believe 273781 is free, but I still need to check that against the base class and the schema.

For `Commserve`, callers want to know whether CSDB info was supplied without null-checking the property themselves. I'm adding `iscsdbInfoSet`, which reports whether the backing `csdbInfoField` is non-null. This follows the `is...Set` pattern being added to `FirewallInstall`, except that there are no specified flags here because the field is a message reference. The setter is a deliberate no-op, probably so that serializers or binders that expect read/write properties don't fail. Assigning to it changes nothing.

Other parts still need a look. The schema and the other-language message definitions should agree on the `endPoint` name and id 273781. Any consumer that copies `CSClientInfo` field by field should pick the new attribute up through the definition list, but that is worth confirming.

Tests should pin down several things. A fresh `CSClientInfo` reports `endPoint` as not present. After `setFieldValue(273781, "x")`, the value round-trips through `getFieldValue`, which returns true. `getNameToFieldId("endPoint")` returns 273781. `getFieldDef` and the definition list include the field with the string type. `getFieldAttribute` returns the XML attribute and proto member and null for other kinds. The existing case 1 fields still read and write correctly. XML serialization emits `endPoint` as an attribute. On `Commserve`, `iscsdbInfoSet` is false until `csdbInfo` is assigned and true afterwards.